An attribute table pane that is handed its layer in the constructor, before it is shown, loses that layer once it loads. It then no longer follows the layer's selection. The pane should keep the layer it was given and show the layer's selected features as selected rows.

Today the constructor assigns FeatureLayer first. The Load handler then runs SetSelectionFromLayer and, after that, InitializeControls. InitializeControls configures the controls and resets the pane's variables, which wipes the layer, its FID field and its cache just after they were set. A pane built with a layer therefore ends up detached.

I will call InitializeControls in the constructor, before FeatureLayer is set, and leave only SetSelectionFromLayer on Load. I prefer this to re-assigning the layer after the reset in Load, because doing the reset first means nothing set afterwards can be lost.

The test should host a pane constructed with parcels in an owned Form and show it. It should check that FeatureLayer is still the same instance. It should then select feature 1 on the layer and check that the grid's selected row index is 1. That check relies on the grid being unsorted, so the row index equals the FID.